Saving a configuration loses data or misreports its outcome. When loading module templates fails but the layout load succeeds, the method still reports success. When a save attempt fails and is retried, the retry seems to write nothing, so changes can be silently dropped while the user believes they were saved. Each retry also leaves a wait handle open, so repeated failures leak system handles. Loading should report failure if any part fails. Every retry should attempt to write the full set of pending changes, and retries should not leak resources.

In the load path, `bRes` is assigned the result of `dtModuli.CaricaModuli` and then immediately overwritten by `dtTPC.Load`. A failure in loading the modules is discarded whenever the layout load succeeds. Chaining the second result with the first (`&& bRes`) keeps the call order and makes the return value reflect both calls. I put `bRes` on the right-hand side so `dtTPC.Load` still runs even after the first call fails. That matters because it also fills `dsTpc` and the three adapters.

The save path runs five adapter `update` calls inside a transaction, in device, detail, head, row, measure order. It commits only when all five succeed and otherwise rolls back and retries after a short pause. The likely cause of empty retries is that each `update` is handed the live tables. A successful update probably accepts changes on the table it receives, resetting row states. If a later update fails, the transaction rolls back in the database, but the earlier tables have already lost their Added or Modified states. The next attempt then has nothing to send for them. Passing `.Copy()` of each table gives each attempt its own snapshot with row states intact, so the originals keep their pending changes until a commit. This is less intrusive than recording and restoring row states by hand or rebuilding the dataset between attempts.

The copies have a cost I still need to check. Any values written back during update, such as database-generated keys or refreshed columns, land in the copy and not in `dsTpc` or `dsModuliConfiguratiSuNodo`. If the later tables rely on keys generated for earlier ones, those keys would no longer flow through. After a successful commit, the originals also keep their pending states. I need to see whether callers call AcceptChanges themselves or reuse these datasets afterwards.

In the three retry branches, a fresh `AutoResetEvent` is created only to sleep on its timeout and is never disposed. Closing it right after `WaitOne` fixes the handle leak without changing the wait. Tests should cover three things: load returns false when only module loading fails; a save whose later update fails once and then succeeds still writes all devices and layout rows; repeated retries do not grow the handle count.